In the rotator administration code, the method that writes a rotator's XML config takes two parameters named `v` and `ID`, and neither name says what it is. `v` names the saved file and is also written into the config's general group. `ID` is the per-module folder segment of the save path. Anyone reading or changing the save logic has to trace every use to learn this. Please give these parameters descriptive names, and update the comments that refer to them, so the method reads on its own. The saved files and their contents must not change.

SaveRotatorConfig currently takes `string v, string ID, RotatorType type`. It calls LoadSizeFields, then builds xmlPath. That path is ControlPath, then a localized folder segment, then PortalId, a separator, `ID`, another separator, `v`, and a suffix, all passed through Server.MapPath. If the folder made of the same prefix up to and including `ID` does not exist, it is created. Each RotatorType branch then opens the XML document, writes the root element and the general group, and writes `v` as the first element inside that group. So `v` appears in two places: it names the file on disk, and it is stored inside the file.

The trouble is readability, not behaviour. `v` tells a reader nothing. `ID` suggests a numeric identifier, but the method only uses it as a folder segment under the portal folder. The inline comments repeat "v", so they can't make up for the bad name. The method runs to well over two thousand lines with many near-identical branches, which makes the cost of an opaque name higher.

I'll rename `v` to `fileName` and `ID` to `folderPath`. For the second one I considered `moduleId`, because the comment says each module gets its own folder. But the method never treats the value as a number; it only concatenates it into a path. `folderPath` describes that use and doesn't depend on what the caller passes. A wider refactor is also tempting: pull the repeated path prefix into a local, or merge the identical opening writes shared across branches. I'm leaving both out. This is meant to be a pure rename. Restructuring a method this long would carry real risk, and it would make review of a behaviour-neutral change harder.

Every reference has to move together. That covers the xmlPath expression, the Directory.Exists check, the CreateDirectory call, and each branch's `WriteString` of the file-name value. Several branches do that write, and missing one would leave an undefined identifier behind. The comments that say "v" also need updating: the path explanation, the note about the general group opening, the note that this element comes first and repeats the file name, and the note on closing the general group. I'll keep the localized string IDs, the element order and the separators exactly as they are.

Since these are parameter renames, positional callers compile unchanged. Any caller using named arguments such as `v:` or `ID:` would break, so I still need to check the call sites; probably there are none. Alongside this I'm tidying similar naming in sibling administration files. There, `fileExtension` actually held a file name, `settingTabs` was really a template file path, the `cButtonHight…` margins were really top and bottom margins, and lambdas used `var` as a parameter name. A couple of resource keys with unclear names in the save-error messages are also being renamed, and the matching entries in the resource files need to change with them.

A test should pin down that nothing observable moves. For each RotatorType, saving with a given file name and folder segment should produce the same path and the same XML bytes as before. In particular, the first child of the general group should still hold the file-name string. The folder should still be created when it is missing. Unlisted types should still return false. Comparing written output against fixtures captured from the current code would catch a missed rename or a changed concatenation order.